In RensaVoSDK.callNative, the local names `jo` and `winme` say nothing about what they hold, so the order of arguments passed to the native call is hard to check. They should say which one is the Unity activity and which is the target object, with behaviour unchanged.

callNative looks up two Java objects through getActivityJavaObject. The first comes from _unityClassFullPath and _unityInstanceName, which gives the Unity activity. The second comes from the caller's classFullPath and instanceName. If both lookups succeed, it calls funcName on the second object, passing the first object and json as arguments. The names `jo` and `winme` hide this. A reader has to trace the lookups to confirm that the activity is passed as an argument and is not the receiver, even though the comment above already says so. I'm renaming them `activity` and `target` so the call reads the same way the comment does.

This is only a rename of locals. The null check on both objects, the receiver, and the argument order {activity, json} all stay the same, so callers and the native side are unaffected. It matches other naming cleanups happening alongside it, such as resBytes, hotfixAssembly and _otherProgress. Because the behaviour does not change, no new test is needed beyond confirming it still compiles.